FruitField's board filling reads misleadingly. During random fill, the counter that sums same-kind neighbours above and below is named `length`, and the one summing left and right neighbours is named `height`. A comment has to explain this backwards mapping. Elsewhere, a hen's animation controller is held in a variable called `batCtrl`. The names should say what the values are, so the code is easier to maintain, with no change in behaviour.

Right now, for each drawn kind, the fill loop walks `GamePosition.Direct4` and adds `CheckDirectionForSameType` into `length` when `direction.x == 0` (Up and Down) and into `height` otherwise. A kind is dropped when `set.Count > 1` and either sum is at least 2. Someone reading "length" would expect horizontal extent, so the comment exists only to warn about the mismatch. I'm renaming the two counters to `verticalCount` and `horizontalCount`, which matches what each one sums. The comment then shrinks to noting that Up and Down have x == 0. I'm keeping the split and the thresholds exactly as they are, because the check only asks whether either axis reaches two. Swapping which variable gets which direction would keep the old names and the confusion, so renaming is cleaner. I'm also renaming `batCtrl` to `henAnimation`, since it holds a `HenAnimationController`, and leaving its null check and the `Flying = false` assignment untouched.

This is purely local renaming, so nothing outside these blocks needs updating. It fits the parallel cleanup in `Combination`, where `num`/`num2` become descriptive names. No test should change. Existing fill behaviour, such as never producing three in a row while more than one kind remains, should still pass as before.